When a mobile waiter updates the delivery status of a package order, the server can pick up an old, already closed or delivered order for the same package table instead of the current one. The wanted behavior is that the update always targets the table's current order. Today the update can be wrongly rejected as already delivered, or the wrong order can be changed.

Right now the handler looks up the order with FirstOrDefault on RestaurantOrders, filtering by RestaurantTableId and OrderChannel "Paket Satış", with no ordering. A package table probably holds many orders over time. Without an ordering, the database returns whichever matching row it likes, often the oldest one. That old row is likely marked "Teslim Edildi", so the handler answers 409 even though a new open order is waiting. In other cases it changes the status of a stale order.

I keep the same filter but sort before taking the first row: IsOpen descending so an open order wins, then Id descending so the newest one wins within each group. If no order is open, the newest closed one is picked. The 404 and 409 checks then act on that order, so a 409 only means the latest order really was delivered. Filtering on IsOpen alone would turn that case into a 404, which is why I sort instead. A test should create an old delivered order and a newer open order on the same table, then check that the open one is the one updated.